When several products are selected and I choose modify, the edit dialog opens once per selected row, but it always shows the first selected product, so the others can never be edited together. Also, when a multi-row delete fails partway, the list keeps showing products that were already deleted. Each selected product should be edited in turn, and the list should be correct after a failed delete.

The modify handler loops once per item in dataGrid1.SelectedItems, but every pass reads SelectedItems[0], so one product is edited again and again. I can't just switch to SelectedItems[i]. The grid is rebound inside the loop after an edit, and rebinding clears the selection, so the count and the indexing would break after the first dialog. The fix is to copy the selection into a DOProduct array up front with CopyTo and iterate that array. The copied objects stay valid after the rebind because they are the same instances held in pros. The same handler pattern appears on the other product and customer windows, so those get the identical change.

In the delete handler, the first failure shows the error and then returns. That return skips the single rebind after the loop, even though earlier products are already gone from the store and from pros. Changing it to break still stops at the first failure, but the grid is then rebound from pros. A test should select two or three products and check that each dialog opens on a different product. It should also check that a failed second delete leaves only the first product gone from the grid.